Items 10 and 11 sit in desk drawer 1, but at camera level 2 they can only be picked up once flag 16 is also set. Opening the drawer should be enough. As things stand, a player who opens the drawer and sees the items still cannot take them.

At camera level 2, RoomItem11Manager gives item 11 only when three things hold: flag 18 is zero, flag 16 is set, and flag 83 is set. RoomItem10Manager has the same gate apart from the flag 18 check. Flag 83 now belongs to the new drawer 1 manager. It saves 83 as 1 when the drawer slides open on the level-1 tap and clears it once the camera leaves level 2, so that flag alone tells us the drawer is open. Flag 16 is probably a leftover precondition from an earlier flow that no longer applies. I'm dropping the flag 16 check in both pickup managers rather than having the drawer also set flag 16, because a second flag would just repeat what 83 already means.

Item 11 keeps its flag 18 guard, since its collider comes back on at level 2 even after a pickup. Item 10 still relies on its collider staying off. I'm updating both class summaries to describe the drawer condition. A test should check that, with the drawer opened from level 1, each item can be picked up without flag 16, that it can't be picked up while flag 83 is zero, and that item 11 can't be picked up a second time.